The talk window's message history is wrong. It loads every log in the store, whoever sent it and whatever its type. A conversation between two users should show only that pair's latest messages, up to the requested top count. System messages should appear only when the window asks for type 0.

Right now frmTalk.LoadMessageLogs takes userName, xUserName, types and top, but ignores all of them and calls Global.msgLogEngine.GetMessageLogsByCondition("1=1"). So boxMsgs fills with unrelated conversations and system messages. I could build a condition string from the parameters, since the engine already filters by expression. Quoting user names into that string is fragile, though, and it still would not give me "latest top" ordering. So I'll call GetMessageLogsByUser(userName, xUserName, types == 0, top) and let the engine handle pairing, the system-message switch and the limit. The display loop stays as it is. Its comment about showing at most four logs probably needs a second look.

In the test I'll point Global.msgLogEngine at the populated log and open a frmTalk. Calling LoadMessageLogs("a", "b", 1, 2) should show "1 a->b" and "2 b->a" but not "3 a->c" or "4 system from b". Afterwards I'll dispose the form and reset the global to null.